The JSON load job reports its schedule status to the offline ERP service through a status call whose options drifted from the rest of the code. The job passes its own flags for subscription and local validation, plus "diagnostics" and "progress rows" on failure. The schedule controller reports a failed trigger under yet another error name. The status call and the upsert are being consolidated, so every caller should report a start, a completion and a failure the same way. That way the failure message and row count land where the rest of the system reads them.

Right now the job marks the schedule "running" with `subscribe: true` as soon as processing starts. It marks "Gravando no SQLite" before writing, then "completed" with `subscribe: false` and a JSON of added/updated/removed. On an unexpected exception it marks "failed" with `subscribe: false`, `diagnostics: logText` and `progressRows: readRows`. The write itself goes through `ErpOfflineService.Upsert(..., validatedLocally: true)`. The controller that queues a run reports a trigger failure with `lastError: ex.Message`. So the same fact, "this run failed and here is why", travels under two names depending on the caller. The subscribe on/off pairing also has to be balanced by hand on every exit path.

I am moving all callers to one shape of `SetScheduleSyncStatus`. The first "running" call says that a new execution begins (`newExecution: true`). That is the real meaning of that moment, and it lets the service reset whatever belongs to the previous run. The later calls then drop the explicit `subscribe: false`, because nothing needs to be undone by the caller. Failures carry the text under `error:` and the count under `rowCount:`, the same as the controller's `error: ex.Message`. I prefer this to keeping the subscribe pair. Forgetting the closing call on a new exit path, such as the cancellation branch, would leave state dangling. With a single start marker there is nothing to close. I also drop `validatedLocally: true` from `Upsert`, so validation is decided inside the upsert for every caller rather than trusted from this job. That probably costs a second pass over the rows, which I accept for consistency.

Edge cases: a failure before any rows are read should report `rowCount` as whatever `readRows` holds at that point, probably zero. The completed call keeps the positional zeros and `processed`, so its argument order must still match the consolidated signature. I still need a look at the cancellation path and the `finally` block, to confirm they don't rely on subscribe semantics. I also need to check other status callers in the project, since any that still pass `subscribe`, `diagnostics`, `progressRows` or `lastError` will stop compiling.

A test should pin four things. A failing run stores the log text as the error and the read row count. A new run's start clears the previous run's error and counters. Completion stores the added/updated/removed JSON with the processed count. A failed Hangfire trigger in the controller records the exception message under the same error field.